The check-out validation rule decides whether a language object is checked out by comparing the WEBVIEW display text of CHECKED-OUT with "TRUE". That display form can differ from the stored value. The rule should compare the element value instead, consistent with the other rules that read check-out and deployment state.

In the ComponentObject branch, the rule sets IsValid by rendering the language card's CHECKED-OUT field with IshValueType.WEBVIEW and comparing the result with "TRUE". WEBVIEW is a presentation form, so the comparison probably depends on how the value is displayed rather than what is stored. The related rules are moving to IshValueType.element. That includes the CHECKED-OUT read in the rule that also checks FISHCHECKEDOUTBY, which previously used ISHElement, and the FISHPUBISDEPLOYED rule, which previously used WEBVIEW. So the sensible fix is to read the element form here as well. I will keep the exact-match semantics: only "TRUE" counts, and empty or any other value means not checked out. I will also keep passing false as the second argument and update the comment to match.

I am not changing the docVersion branch. Because the enum members appear to be renamed across the codebase, other call sites probably need the same update, and I still need to check them. A test should cover a language card whose element value is "TRUE", which passes, and ones whose value is empty or something else, which fail.